The StateChanged and IsControlAllowedChanged handlers in the door/hatch event sink helper end with a `return` that does nothing, which makes them look as if something else would run afterwards. The handlers should read plainly while forwarding events exactly as they do now.

Each handler in IUserDoorHatchEvents_SinkHelper checks its delegate field, m_StateChangedDelegate or m_IsControlAllowedChangedDelegate. If the field is non-null, the handler invokes it with val and then hits `return`. That `return` is the last statement of the method, so it changes nothing. When the delegate is null the call is still a no-op, and an exception from the delegate still propagates as before. The comment about a helper carrying only one of the two delegates stays accurate, so I'm keeping it.

I could rewrite both bodies with a null-conditional Invoke. I'd rather keep the existing if-block form and drop only the redundant statement, so the two handlers stay alike and the edit can't touch behaviour. Nothing else needs to change. Any test of this class should show the same results: raising each event calls only the matching delegate, and a helper without that delegate ignores it.